The object-file path remapper dialog, and the wizard code that picks a device from the object file's extension, contain misspelled or misleading identifiers. The form's load handler is named with a doubled "j" ("Objj"). A folder-path parameter carries a leading underscore that breaks the naming convention for parameters. An array of ELF extensions is named as if it held device types. The names should be cleaned up so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The form's load handler is called ObjjFilePathRemapper_Load. It sets rtbRemapperInformation.Text from Resources.InstructionsForFileRemapperDialog. The designer file wires it to the Load event by that misspelled name, so renaming the method means updating that hookup too, or the build breaks. ResolveFolderPath takes _absoluteFolderPath. The underscore prefix looks like a field, not a parameter. I'll rename it to absoluteFolderPath in the signature and at each use: the Contains check, the LastIndexOf call, and the append to strBasePathOfFolder. The tail computation, which starts one character before the end of the matched folder text, stays as it is. This is purely a rename, so the comment describing the example is still accurate. In the wizard, devceTypes holds ".elf" and ".ELF", and it sits beside debugFiles. Calling it elfFiles says what it holds, so I'll rename its declaration and the Contains check that uses it.

I'm renaming rather than adding aliases or wrapper methods, because nothing outside these classes should depend on a private handler or a local array. The parameter rename could matter to a caller that passes it by name. I should search for named-argument uses of ResolveFolderPath. Otherwise these changes leave behaviour untouched. The existing tests for path remapping and for device selection by extension should pass without edits. The key check is that the form's Load event still fires and fills in the instructions text.